In the parameter backup and restore dialog, the handlers for the server's reply use opaque local names such as joo and jso for the reply's data object and for the parsed configuration. This makes the double-nested restore payload hard to follow. Readers should be able to tell at a glance which object is the reply envelope and which is the configuration being applied. Behaviour must not change.

Both reply handlers parse the server response into jo and check isSuccess. Each then casts jo["data"] to a JObject called joo. The backup path reads recoverCode from it and saves that value locally through configBc.SaveOpt. The restore path logs joo["data"] and parses that inner string a second time with PosApi.JsonToJobject into jso. It then passes jso to PosConfigBC.setAllParameterConfig. Because the useful payload sits at data.data, the names joo and jso hide which level you are at. That is the only problem, and the logic itself is fine.

I am renaming joo to replyData in both places and jso to savedConfig. The restore step then reads as taking replyData["data"], parsing it and applying savedConfig. I am not reshaping the parsing or pulling out a helper, because the request is readability only. Each joo is declared in its own block, so the rename cannot collide. Every use sits inside those blocks, so no other file needs to change. Existing backup and restore behaviour should stay identical: same saved recoverCode, same log text, same setAllParameterConfig input. A quick check that a restore still applies the configuration is enough.